Several call sites look up the local and opposing game state proxies using TeamType names that no longer match the enum. This file uses HOME and ENEMY. Other files use Home, Local and Player. These should all use the current names, User and Opponent, so the code builds again and refers to the teams one way.

LogoShield asks GameStateManager for a proxy in two places. AssignLocalPlayerColorSet asks with ZendaTro.TeamType.HOME, and AssignEnemyPlayerColorSet asks with ZendaTro.TeamType.ENEMY. If the proxy is not null, each passes that proxy's userTeam to AssignColorSet. Other callers now use TeamType.User for the local side and TeamType.Opponent for the other side. So the old members here are stale, and the file probably no longer compiles. The fix is to swap in User and Opponent. Adding HOME and ENEMY back as enum aliases would keep two vocabularies alive, so I don't want that.

The null checks and the use of userTeam stay as they are. The enemy shield still reads the opponent proxy's own userTeam, which is correct for that proxy. I should search for any remaining uses of the old member names. Test: after matchmaking sets the opponent state, the local shield shows the user's colors and the enemy shield shows the opponent's colors. With no proxy, neither method changes anything.